The hydrodynamic importers build their QTF and displacement-RAO results with WAMIT-specific container types, and the NEMOH importer depends on the WAMIT QTF type too. Those duplicate containers should go away while both importers keep returning the same imported values.

Today, when `flag == 2`, the WAMIT importer creates a `WAMITQTFs` and fills it by looping over the keys of `rdsData._responsedetailvals`. When `flag == 3`, it creates a `WAMITDisplacementRAOs` and calls `SetValueAndPhase` with each key and that entry's `Magnitude` and `Phase`. The NEMOH importer also creates a `WAMITQTFs` in its `flag == 2` branch. These WAMIT containers probably duplicate types that already exist under other solvers. I plan to point the WAMIT importer at `NEMOH.NEMOHQTFs` and `AQWA.AQWADisplacementRAOs`, and the NEMOH importer at its own `NEMOHQTFs`, rather than keep the copies alive.

Reusing these types only works if they match. I still need to check that `NEMOHQTFs` exposes whatever members the QTF loop fills, and that `AQWADisplacementRAOs.SetValueAndPhase` takes the same key, magnitude and phase arguments. I also need to check that the declared return types, and any callers that test for the WAMIT types by name, accept the new objects. A test should import data for flags 2 and 3 and confirm that every key, magnitude and phase comes through the same as before.